After an SMTP send, clsSMTPEmail keeps the attached files locked and the SMTP connection open until the objects happen to be garbage collected. Attachments should be released and the connection closed as soon as each send returns, so files can be edited or deleted and back-to-back sends work without forcing a collection.

Today MailSend and MailSendFile each build a MailMessage and an SmtpClient and never dispose either one. The attachments keep their file streams open, so the files stay locked. The client keeps its connection to the server open. netDumbster handles one connection at a time, which is why the example program has to call GC.Collect and WaitForPendingFinalizers between two sends. Forcing a collection only hides the leak. The real fix is to dispose both objects with using declarations in both methods. That also covers the path where an exception is turned into result text by the catch. The GC workaround in the example can then go. While I'm at it, the MAPI MailSend should SignOff its session in a finally block, but only if SignOn actually set a SessionID.

The tests should pin down both effects. After a send, opening an attached file with FileShare.None must succeed, for both the MailSend and the MailSendFile paths. A second MailSendFile on the same object must also return an empty result. That call only gets served if the first connection was closed.